The play-test helper has no way to change game assets before a scene is built. A test cannot turn off a gun's handling or remove a music set's high stem the way a level designer would. Tests need a way to adjust assets after the engine reset and before the scene starts.

Today the public `Run(prefsFolder, scene, lines)` does everything in one body. It resets the engine with `EngineHost.Reset()`, picks a prefs folder (a fresh temp one when none is given), seeds `UnityEngine.Random` with 1, and then opens a `Session` and feeds it the lines. The assets are made anew by the reset, so any change a test makes to them beforehand is lost. A change made afterwards comes too late, because the scene is already built. The only point that works is right after the reset and seeding, before the session starts.

I'll move the body into a private overload that takes an optional `Action setup`. It invokes the action just after `InitState`. The existing public `Run` passes null, so its behaviour stays the same. A new `RunWith(setup, scene, lines)` passes a null prefs folder, so it gets a fresh temp one. I prefer this to an extra optional parameter on `Run`, because that would clash with `params string[]`.

The tests should pin down two things. A gun with `UseHandling` false still gets grabbed, released and despawned. Music sets with no `HighTrack` keep playing in High instead of restarting every frame.